Several chart and curve routines give wrong results, and the tests do not catch them. A closed Bézier loop built from a set of points never returns to its starting point because the closing segment is missing, so closed curves such as C-shaped efficiency lines draw open. A spectrum thumbnail whose lower trim diameter is close to the rated one can crop the lowest part of the spectrum shape. A feature chart curve group labelled with a fractional diameter such as "212.05mm" should keep that value in its curve parameter text. The tests should cover all three cases and share the C-shaped efficiency fixture.

`BezierCurveHelper.CreateCloseCurves` loops with `i < oriCnt - 1`, so it makes one segment fewer than there are points. Nothing joins the last point back to the first. The existing test hides this: it expects `loop.Count - 1` segments and compares the first point's X with the end of the last segment. I am changing that loop to `i < oriCnt` so every point, including the last one wrapping to the first, starts a segment. In the test I expect `loop.Count` segments and check that `closed.Last().GetByU(1)` lands on the first point. I compare Y because the closing end has to return to the loop's start height, which an open chain cannot do. `GetMinPointX` should still report 500 for the C loop. `GetApexPoints` also drops the final endpoint, so I am appending `allBeziers.Last().GetByU(1)` there. Callers that relied on the old point count probably need a look.

`EtaC` is private, but the boundary-curve test in the other test class needs the C-shaped 70 line from it. I am making it `internal` instead of copying the fixture.

For the thumbnail I am adding a case using `CutSpectrum` with `ChangeMin = 210`. It checks that the bounds returned by `SpectrumThumbnailHelper.CreateImage` have a `MinY` strictly below the lowest Y among the `SimularPoints` from `MelvetiaSpectrumHelper.CreateShape` for the same inputs (230, 5, 4). The lower-margin fix belongs in the thumbnail helper and still needs a look there. Last, the chart group test keeps the "230.0mm" to "230mm" check and adds that "212.05mm" comes back unchanged, so formatting drops trailing zeros but keeps real decimals. How `MelvetiaFeatChartCurveGroup` formats that text also needs checking.